The NV12 staging ring for CPU readback is locked to the arrays created with its holder, three slots each for the Y texture, UV texture, frame metadata and drop flag. Code that manages the readback path needs to be able to replace these arrays as a whole, not only overwrite their elements, so the ring can be rebuilt cleanly.

Right now the holder declares `Nv12StagingYRing`, `Nv12StagingUVRing`, `Nv12StagingMetadata` and `Nv12StagingAllowsDrop` as readonly fields, each starting as a new array of length 3. Readonly only stops the field reference from being reassigned. The elements can still be swapped. So any code that wants to hand the holder fresh arrays, probably to rebuild the ring on reset or with a different slot count, cannot do it. It could only overwrite entries in place, and that can never change the length. The smallest fix is to drop readonly on those four fields and keep the three-slot initializers as the default. Wrapping them in a new type would be more than this needs. The unused using directives in the related file are a separate tidy-up.

Once the arrays can be replaced, I have to keep a few things consistent. The four arrays must always have the same length. Textures in the old arrays have to be disposed before they are dropped, or they leak. `StagingWriteIdx`, `CpuReadbackStagedCount` and `ReadbackSlot` index into these arrays, so whoever swaps them probably also has to reset those counters. Otherwise they could point past the new bounds or at slots that are no longer staged. I still need to check every call site that relies on the length being 3. A test should check that after the arrays are replaced the four lengths match, the old textures are released, and the first readback afterwards uses a valid slot.